The V7.19 to V6.1 address-book converter (the CAbbr class under V719toV61.Address) no longer builds. Its switch statements refer to edit-flag and send-mode members that the V6.1 and V7.19 CEnumDefine types no longer have: Add and AddForce on the V6.1 EEditFlag; Unknown, None and Update on the V7.19 EEditFlag; and Hidden, ScanAssistSetting and ScanAssistPrintServer on the V7.19 SendModeType. The converter needs to compile against the current enum names. It should keep choosing destination slots, source entries and convertible send modes as closely as the renamed members allow, so that address-book data still moves from V7.19 to V6.1.

The class does its filtering in three switch statements. The first scans the V6.1 destination and collects into intAddIdx, one Array.Resize at a time, the indices of entries whose flag is Add or AddForce. Those are the slots that source entries may overwrite. The second lets a V7.19 source entry through when its flag is Unknown, None or Update, and the entry then passes IsEnableSendMode before it is converted to V6.1. The third, inside IsEnableSendMode, returns false for Hidden, ScanAssistSetting and ScanAssistPrintServer and true for every other send mode. The cause of the break is that the enums were renamed under this code. The V6.1 EEditFlag now has Appended, the V7.19 EEditFlag has Registered and Modified, and the V7.19 SendModeType has NotRegistered.

I am keeping each switch and its structure and changing only the case labels. The converters next to this one are being moved to the same names, and rewriting the control flow would only add risk. The new sets are smaller than the old ones. Two destination labels become Appended. Three source labels become Registered and Modified. Three excluded send modes become NotRegistered. So I still need to check in CEnumDefine whether any old value has no counterpart and now takes a different path. This matters most for IsEnableSendMode: its default returns true, so any former exclusion that does not map to NotRegistered would now count as convertible.

Any other V719toV61 converters that use these enums probably need the same renaming. A test should pin down three things. First, which destination flags are collected as overwrite slots, and in what order. Second, that Registered and Modified sources are converted and other flags are skipped. Third, that NotRegistered entries are rejected while other send modes are accepted.